The MEL-BIM summary export test does not run against the real template. It builds its own workbook containing only the five named sheets, writes it to the template path, and deletes it afterwards. That means it never checks that the shipped Export/MEL-BIMExportTemplate.xlsm, placed beside the program, actually has the sheets the export fills. The test should use the shipped template, so that a broken or missing template causes it to fail.

At the moment the test creates ExportCommands.exportTemplateDirPath and builds an XSSFWorkbook with the sheets 建物情報, 空調-室情報, 空調-系統情報, 換気-室情報 and 換気-系統情報. It writes that workbook as MEL-BIMExportTemplate.xlsm, and its finally block deletes it. This fake template hides any problem with the real one. Worse, if the template is now shipped next to the program, the test overwrites the shipped copy and then deletes it, which can break other tests that run later. The related Stabro tests are moving the same way: they stop writing a minimal AlmDocument or AlmMaster and use the shipped ones instead. This test should follow that pattern.

So I will remove the workbook construction and the File.Delete(template) from the finally block. The temp directory, the save of Root.Current and Root.FileAccessDirPath and their restore, and the reset of Project.Current to null all stay as they are. I will also update the summary comment to say the template is the shipped one. The export still fills the five sheets by name, and the assertions on rows starting at B5 (C2 for the building sheet) and on the "01" suffix for a repeated room number stay the same. What still needs checking is that the build copies Export/MEL-BIMExportTemplate.xlsm to the output directory, so that exportTemplateDirPath resolves to it under the test runner. If it does not, the test now fails, and that is the point. The shipped file must contain all five sheet names, or the export's lookup by name will fail.